The medical certificate details dialog's presentation model is hard to maintain. Its partial class files refer to fields under unreadable names, so it is unclear what each one holds. The model file also carries a long run of using directives it does not need, and it declares the model's interface inline next to the class. I want the fields to have descriptive names, with short comments where the meaning is not obvious, and the unneeded imports gone. The dialog must behave exactly as it does now. The goal is that the next person working on certificate calculations can follow the state.

The model is one partial class spread over several files, and its state is hard to follow. Code that loads a certificate sets a flag named `csE8pjb5ep6` to true while the controls fill from the row. The continuation check compares `RGTipCertificat.Selected` against `QBt8pwq9mQZ`, and loading selects either `QBt8pwq9mQZ` or `bPQ8p0OF00q`. The contagious-disease combo is filled from `t6U8pe68yxr`, and the edit manager is reached through `bmZ8pdsTvbc`. The `NumarZileLucratoare` property reads and writes `iTo89x2ma6F`. None of these names says what it holds, which makes the difference calculation and the load routine hard to check.

From how each is used, the meanings are clear enough. `bmZ8pdsTvbc` exposes `CertificatMedical` and `PersoanaId`, so it is the edit manager; I call it `editManager`. The two radio items become `rbGroupItemTipCMContinuare` and `rbGroupItemTipCMInitial`. The disease nomenclature list becomes `cm_tip_boliList`. The flag raised during loading becomes `isEditing`, the field already declared in the model file. The backing field for `NumarZileLucratoare` becomes `numarZileLucratoare`.

In the model file I declare the remaining state next to the existing `showErrors`, `isEditing` and `sumaCalculata` fields, under readable names. These are `readOnly`, set from the constructor, `_btnRecalculDifCM`, `zonaCertificatInitialEnabled`, `numarZileLucratoare`, `procentIndemnizatie`, `procentCalcul`, `ziScazutaFondSalarii`, `ziScazutaFNUASS` and `valoareLaIntrareInEditor`. The last one holds the value an ordinance editor had when it got the focus. I add short comments where the name alone would not say enough: the percentage the amounts are calculated with, and the days taken off the salary fund and FNUASS that are stored when the certificate is saved. Any older declarations of the same state under the unclear names probably need to go, so that nothing is declared twice across the partial files.

I am renaming and not wrapping the fields in new properties or restructuring the class. The partial files already share these fields directly, and the aim is readability with no change in behaviour. Adding layers would widen the change for no gain.

The `IPersoaneDetaliiCMModel` interface lists every text, combo, date, decimal and button model the view reads. It sits inline in the model file even though the class still implements it. I take it out of this file. It still has to be declared somewhere in the same namespace, probably in its own file, or the class will not build. I also drop the unused imports: the StatPlata, PersoanePeLuni, FluturasiSalarii, SistemIndexare, Adaugari, Retineri and Organizare mappers, and the data-access namespace. In the other partial files that includes StatPlataMediatori, the presentation builders, the pontaj and persoana namespaces, the statistics ones and `EduSal.DataAccess.Helpers`. If a build shows one of them was actually needed, it goes back.

Every reference has to move together. The main risk is a missed use of an old name in one of the partial files. The compiler will catch that, so a clean build is the first check. Beyond that, a test should pin down unchanged behaviour. Loading a continuation certificate must select the continuation radio item. Code "05" must still fill the contagious combo only with entries whose name contains "boli". The difference calculation must still return without recomputing when any certificate for the current person starts before the first day of the month after the working month. Cancelling must still run `ManageCertificatMedical` on the edit manager's certificate.